The magic controllers are harder to read than they need to be. The earth magic script looks up each enemy's collider in all three of its enemy loops and never uses it. It reaches components through a redundant `enemy.gameObject` hop and reads positions through `GetComponent<Transform>()`. The wand field is spelled `magicwand` while its neighbours are camel-cased. The fire, ice, shop and buy-button scripts share several of these quirks. I want these scripts tidied up so they read consistently and carry no dead lookups. Gameplay must stay exactly the same: the same damage, shatter and particle effects, and the same wand start point.

The earth magic controller handles three impact paths, one per upgrade tier. Each one collects every object tagged "Enemy" and keeps those whose x position is strictly within 5 units of the projectile. If an enemy is frozen, it spawns a shatter particle and deals either a flat 500 to bosses or a third of maxHealth. It then spawns an impact particle, calls hitByEarthMagic and applies the tier's damage multiplier. Every loop body begins with `Collider2D boxer = enemy.GetComponent<Collider2D>();`, and nothing in this file reads `boxer` afterwards.

The loop variable is already a GameObject, so `enemy.gameObject` simply returns the same object. `enemy.gameObject.GetComponent<Transform>().position` is a long way of writing `enemy.transform.position`. None of this is wrong, but it buries the damage logic under noise. The unused lookup also costs a component search per enemy per impact for nothing. I plan to delete the three `boxer` lines, call `GetComponent` directly on `enemy`, and read positions through `transform`. The private `magicwand` field becomes `magicWand`, matching `magicUpgrades` and the other fields. Its uses change with it: the assignment in Start and the read in onDragStart that sets startPoint. The "magic wand" string passed to GameObject.Find stays as it is, because that is a scene object name, not an identifier.

The code invites a bigger refactor. Each loop fetches `enemyController` and `statusEffekt` several times, and the three tier blocks are near-duplicates. Caching the components in locals, or folding the tiers into one parametrised method, would be cleaner. It would also change the order of evaluation and make this much harder to review as behaviour-neutral. I'll keep this pass mechanical, so every statement maps one-to-one onto its replacement. Deduplication can come later as its own step. I'm also leaving the inconsistent brace indentation in the first tier alone beyond what the edits touch.

Since the goal is zero behaviour change, I'm checking the edge cases carefully. `GetComponent` has no side effects, so dropping the unused call changes nothing except work done. If an enemy lacked a Collider2D, the old call returned null harmlessly, so nothing depended on it. Renaming a private field without SerializeField doesn't affect serialized scene data. The HideInInspector attribute after it applies to the following declaration, not this field. The strict bounds, the integer division of maxHealth by 3, the 1.25 and 1.5 multipliers and the order of shatter versus damage all stay untouched.

The sibling scripts get the same treatment so the codebase reads uniformly. In the fire and ice controllers the collider is actually used for the IsTouching check, so there I rename `boxer` to `enemyCollider` rather than deleting it, and drop the `.gameObject` hop. In the buy-button controller I rename the `magicUpgrade` field to `magicUpgrades`, matching the other scripts. The shop button passes `this` instead of looking up its own component. The shop controller loses the doubled parentheses around its name comparisons. I still want to check that nothing else refers to the renamed fields, probably nothing outside their classes since they're private.

For verification, a play-mode test should pin down the outputs that matter. For each earth tier, it should check damage to an enemy just inside the 5-unit band and none at exactly 5 units. It should check 500 to a frozen boss and maxHealth / 3 to a frozen normal enemy. It should confirm a shatter and an impact particle are spawned. Dragging should start the trajectory at the wand's position. Matching values before and after is the whole acceptance criterion.